In the task view's due-date quick menu, "Heute", "Diese Woche (Freitag)" and "Nächste Woche (Freitag)" use different icons from the calendar module, which shows its own "Heute" and "Arbeitswoche" commands with other glyphs. The same idea should look the same everywhere in the app, and both Friday targets mean "end of the work week". The file also pulls in several namespaces it does not seem to need. The chosen dates must stay exactly as they are.

Right now the quick-pick list reads DateTime.Now once and truncates it to midnight. It then adds "Heute" with Symbol.Today, "Morgen" and "In 2 Wochen" with Symbol.CalendarDay, both Friday entries with Symbol.CalendarWeek, and "In einem Monat" with Symbol.CalendarMonth. The calendar ribbon uses Symbol.CalendarToday for its "Heute" button and Symbol.CalendarWorkWeek for "Arbeitswoche", so the two modules show different glyphs for the same meaning. The Friday targets come from DatePickerWindow.EndOfWeekFriday, and a Friday is the end of a work week, so the work-week glyph fits them better than the generic week one.

I could change the ribbon to match the task menu instead. But the ribbon's set of Day, WorkWeek, WeekNumbers and Month is laid out as one consistent family, so I bring the task menu into line with it. I only swap the Symbol values. The labels, the shared midnight base, the AddDays and AddMonths arithmetic and the Friday helper all stay as they are. Both new names are already used in the calendar ribbon, so they exist in the FluentIcons version in use.

I also want to drop the usings for the Linux.Engine, Storage.Json and Mail namespaces, because they look unused here. I still need to confirm that nothing in the rest of the class relies on them before I remove them, and the build will tell me. This is a visual change, so a test is mostly about the dates. It should check that each label still maps to the same day, and that EndOfWeekFriday returns the same day on a Friday and the following Friday on a Saturday.